Fully qualified names clutter the screenshot and demo code and several other source files. Calls such as `Demo.Disks()` repeat a class name the code already sits in, and WPF, IO and `System` types are spelled out with their namespaces even where the usual using directives probably cover them. The long lines are harder to read and are written differently from the rest of the project. I want these shortened to their plain names across the project, with no change in behaviour, in the screenshots produced, or in the crash log.

The screenshot setup calls `Demo.Disks()` in several places to get a fresh list of demo disks. The shots that use it include the split-layout stick "3e", the after-format disk, the fake drive "3c" and the finished FAT32 job. The comment just above the "3e" shot already refers to the method as `Disks()`, and the code probably runs inside the `Demo` class, so the qualifier adds nothing. The window diagnostics line also spells out `System.Windows.SystemParameters.WorkArea`, though the file already uses WPF types such as `Window`-derived members and `WindowState` without a qualifier. Nothing is broken. The code is just noisy and inconsistent.

I'll drop the qualifiers rather than add aliases or wrapper helpers. The plain names are what the rest of the code already uses. Before I rely on that, I need to confirm two things. The enclosing type must really be `Demo`, or at least have a static `Disks()` in scope. No local or member named `Disks` may shadow it; the lowercase `w.disks` field is a different name. I also need to check that `using System.Windows;` is present for `SystemParameters`, and add it if it is missing.

The same cleanup runs through the other files. `Thickness`, `CornerRadius`, `RectangleGeometry`, `Ellipse`, `VerticalAlignment`, `Uri`, `Exception` and the `System.IO` types `Path`, `Directory`, `FileInfo` and `File` each lose their namespace prefix. The risk to watch is ambiguity. `Path` exists both in `System.IO` and in `System.Windows.Shapes`. `Ellipse` needs `System.Windows.Shapes`, and `RectangleGeometry` needs `System.Windows.Media`. In each file I have to confirm that exactly one matching using directive is in scope. Where two apply, I either keep the qualification or resolve the clash some other way. The crash-log code still refers to `Galnevan.MainWindow.Version` with its namespace. I'll leave that as is, because `MainWindow` may collide with a property of the same name.

The check is simple. The project must build with no new ambiguity errors or warnings. Running the screenshot pass should give the same images as before. Above all, "3e" still needs to change the size of a fresh copy without touching `all[1]`, because `Disks()` still returns new objects. The window diagnostics note should still print the work-area width and height. The crash log should still rotate to `crash.log.1` once it grows past 4 MiB.